In the ATV31Faults code, GetState fetches two attributes, the register mnemonic and the fault code, that it never uses. It also names the register value with an unclear local. This clutters the method and may cost needless attribute lookups. I want the method trimmed to what it actually reads, with clearer naming and the same behavior.

GetState currently pulls three attributes from m_ParamFault: the register mnemonic, the register bit, and the code. Only oBitParam is used. Its first byte gives the bit index. The method then reads the parent fault's value attribute as a 16-bit register. It checks that bit with BitField.IsTrue and maps the result through FaultStateToEnum. oMnemoParam and oCode are dead locals. The register value sits in es_value, a name whose meaning is unclear and which breaks the prefix style used elsewhere, such as oBitParam and byteBit.

I will drop the two unused lookups and rename es_value to iRegisterValue. Everything else stays as it is: the ToUInt16 conversion at offset 0 and the bit test. One thing needs a look first. If GetAttribute has side effects, or throws when an attribute is missing, removing those calls could change behavior. That is probably not the case, but I should confirm it. An existing or new test should pin down that GetState still returns the right enum for a set bit and for a clear bit.